The FixedDirectionType enum has two names for the same idea. The view models use IsHorizontalForbidden and IsVerticalForbidden. The position helper returns FixedInX and FixedInY. Horizontal and Vertical also exist for the same constraints. Code that compares a point's fixed direction against one spelling misses points tagged with another. That makes the moving constraint of a shape element unreliable. The enum should have one name per constraint, used the same way everywhere.

The single-shape-part view model works out MovingFixedDirectionType from its shape line points. If any point is Both, isHorizontalForbidden is set. If any point is IsVerticalForbidden, isVerticalForbidden is set. A loop sets isMovingForbidden when a point is IsHorizontalForbidden. The vertical case then yields Both or IsVerticalForbidden, and the horizontal-only case yields IsHorizontalForbidden. The helper that builds a point's direction from fixed X and Y positions returns FixedInX or FixedInY instead. So those points never match the Is…Forbidden comparisons, and the element's constraint is probably lost.

I am collapsing these onto the existing Horizontal and Vertical members, and removing IsHorizontalForbidden, IsVerticalForbidden, FixedInX and FixedInY from the enum. I could keep the aliases and map between them. That would keep the duplication that caused the mismatch, though. Deleting them turns any leftover use into a compile error, so every user has to be found. The helper maps fixed X to Horizontal and fixed Y to Vertical, which matches the view model's new reading of Horizontal as "fixed horizontally". I also reword the loop comment to match.

The logic itself stays the same: vertical plus horizontal still gives Both, and Both on any point still counts toward isHorizontalForbidden. Other places that compare against the removed names, including any serialized or persisted values, still need a check. A test should build points from the helper with fixed X, fixed Y, or both. It should then assert that the view model reports Horizontal, Vertical, or Both.